When a ranking board is refreshed quickly, the earlier head-list build keeps running on the global coroutine host alongside the new one. The stale build can add or overwrite user heads for a ranking that is no longer shown. Each refresh should show only the current ranking's heads.

Today RankingRoot.UpdateInfo calls StopAllCoroutines and then starts CreateUserHead on GlobalMonoMgr's instance rather than on itself. StopAllCoroutines only stops coroutines owned by RankingRoot, so an earlier CreateUserHead is not stopped. If UpdateInfo is called twice in a row, the two builds interleave over _headList, and whichever finishes last wins. The cause is that the coroutine runs on a different owner than the one being stopped.

I keep the handle returned by StartCoroutine in a field and stop it on the global instance before starting the new build. The same pattern is going into UserHead, UserItem, the friend items, PicImage and UserPanel for their image-load coroutines. Running the build on RankingRoot itself would instead tie it to this object's active state, and it probably runs globally on purpose, so I leave that as it is. On the first call the handle is null. Whether StopCoroutine on GlobalMonoMgr tolerates a null still needs checking. A test should refresh twice quickly and check that only the second ranking's heads end up in the list.